The login form fills in default options for the task it creates, but it uses enum member names (UploadToHost, DownloadToLocal, DoNothing, Overwrite, DeleteHostOrRemoteFile, LogType.Error) that the Sync.Data.Task enums probably don't define, so the form doesn't build. New accounts need to get a working first task with sensible defaults, written with the names those enums actually expose.

Right now frmLogin sets the defaults on the new task before raising CreatedTask: upload for local new and local-missing files, download for remote new files, nothing for remote-missing files, overwrite when a file exists, delete on removed folders, and error-only logging. Other parts of the project are being brought in line with the library's member names. In Syncronize, Executing becomes Start, HasError becomes Cancel and Cancelled becomes CancelAll. In frmAskUser, Unknow becomes Undefined and YesAll/NoAll become YesToAll/NoToAll. The log comment now says Detallado instead of NoFilter. So the login form has to use the library's vocabulary too, and I'd rather do that than add alias members to the shared enums.

The new names are Dothing and Anything for AccionFile, Local for AccionExists, and Resumido for LogType. I find Dothing and Anything unclear, and several old actions collapse onto Dothing, so I still need to read the enum definitions. I want to confirm that Dothing really means "perform the transfer" and Anything means "skip", and that Local means the local copy wins on conflict. Otherwise new users get a silently different sync policy. Resumido is probably a summary log level rather than errors only, which is a visible change worth noting. A test should build a task through the login flow and check every field handed to CreatedTask, and Tasks.Save should keep those values intact.